When a player's Knives skill is exactly at the configured auto-loot level, auto-loot does not trigger. For example, Knives 53 with the setting at 53 does nothing. A player who meets the threshold should get auto-loot. Today the exact boundary fails because of float precision.

The auto-loot check multiplies player.GetSkillFactor(Skills.SkillType.Knives) by 100f and compares the result to ModConfig.AutoLootSkillLevel.Value with >=. For level 53 the factor is 0.53. In float, 0.53 * 100 comes out as 52.999996, which falls just short of 53. So a player sitting exactly on the threshold is refused, while one level higher passes. I'll round the product with Mathf.RoundToInt before comparing. Skill levels are whole numbers here, so rounding recovers the intended level and leaves the behaviour above and below the threshold unchanged. An epsilon tolerance would also work, but it puts a magic constant into the check. I'll also update the comment so it explains the rounding.

The existing knife-harvest test uses level 0, which hides the bug. It should set Knives to 53 and the setting to 53, then assert that loot lands in the inventory and nothing stays on the ground. Jackpot, trophy multiplier and durability-save randomness should be turned off so the stash and the 99 durability stay deterministic. With 100 XP per harvest, the test can check that the level becomes exactly 54.